The Search methods on the data-access classes such as PNotaAllegatiDb take an optional flag named `secure`, but the flag probably decides whether the row is read with a write lock. That name misleads callers. Rename it to `writeLock` so every call site states plainly what it asks for.

In both the update path and the second handler, this controller loads the PNotaAllegatiDb row by `codice` through `PNotaAllegatiDb.Search(ref cmd, codice, ref m, true, secure: false)`. If the search fails, it throws NotFound with "Risorsa non trovata". The named argument `secure` does not say what it does. My reading is that it controls whether the select takes a lock for update, but I still need to confirm that in the Search implementation before I rename it. The plan is to rename the parameter to `writeLock` in the declaration. The default value and the logic behind it stay the same, so this is a pure rename.

These calls use a named argument, so every caller that still writes `secure:` stops compiling once the parameter changes. That makes the compiler the check that I have updated every Search overload and every call site across the project. A positional call would pass unnoticed, but it also needs no change. I am not adding an alias or an obsolete overload, because two names for one flag would keep the confusion alive. Behaviour should not move. A test should pin down that a lookup with `writeLock: false` still finds an existing record and still returns NotFound for a missing one.